Picking a supported image file in the flashcards app does nothing. The file is opened, but the image never reaches the main content view. Files ending in ".jpg" are also rejected even though ".jpeg" is accepted. Selected GIF, JPEG and PNG images should appear in the app.

Right now, when a file passes IsSupported, the code calls fileName.OpenRead() and throws away the stream it returns. The user picks an image and nothing visible happens, and the stream is never closed. IsSupported also lists only ".gif", ".jpeg" and ".png", compared with InvariantCultureIgnoreCase. So the far more common ".jpg" extension is turned away before it even gets that far. I am adding ".jpg" to the same chain with the same case-insensitive comparison, so ".JPG" is accepted too.

For the handoff, I'll pass the opened stream to the main content via App.Instance.MainContent.ImportImage. This keeps the picker simple and leaves decoding and display to the view that owns the image. That means ImportImage has to exist on the main content type. It should probably take ownership of the stream and dispose of it once the image is read. Tests should check that ".jpg" and ".JPG" count as supported, that unsupported extensions stay rejected, and that a chosen file really triggers an import.